The customer sales report in the SalesBasics reporting area no longer fits the current report interface, and its sibling product and supplier reports have the same problem. The unqualified report enums are probably ambiguous with the system-wide ones, and the group title text is answered under a key the report host no longer uses for it. Paging also still follows the general medium page size instead of the size meant for reports. The report should build cleanly, show its group title again, and page by the reporting page size, with page counts that match the report body.

At the moment the report class answers gsGetRptInfoString only for wfRptCaption4Key. In that branch it reads RptGroupValue from the parameters and builds a caption from it. The header columns for Kundennummer, Kurzbezeichnung, Umsatz and Roherlös use PublicEnums.wfEnumAligns without a namespace. The body and glGetRptPageCount both ask Settings.glGetPageSize for wfPageSizeMedium. The same code also refers to dorrador.Sys.Main.PublicEnums by its full name for the page size. That means two PublicEnums types are in play, and the bare name probably no longer resolves cleanly to the report interface's enums.

The first fix is mechanical. Every report-side enum use gets the wfIRptInterface prefix: the parameter type of gsGetRptInfoString and the align values in goGetRptHeader. The page size enum keeps its full dorrador.Sys.Main path. I would rather qualify each use than add a using alias. An alias in one file hides which PublicEnums is meant, and the sibling reports in this area are being changed the same way. One spelling across all of them keeps them easy to compare.

The second fix is about meaning. The host asks for the group heading through wfRptInfoGroupTitle, so the branch that reads RptGroupValue must answer that key. If it keeps answering wfRptCaption4Key, the report still compiles, but the group title probably comes back empty. The logic inside the branch stays as it is: it reads RptGroupValue and checks it with bIsNullOrEmpty. Only the case label changes.

For paging I switch both calls from wfPageSizeMedium to wfPageSizeReporting. The key edge case is that the body and glGetRptPageCount must request the same size. The count query works on tdCustomers with the body's WHERE clause and relies on one row per customer, so it only agrees with the body if both divide by the same page size. Changing one call without the other would give a wrong last page or a missing one. The sort-field check in the body and the nFlags value of 8 for the Roherlös column, which depends on the SalesRevenue permission, are not touched. The product and supplier reports need the same three edits. The SalesStat reports, which use the newer Left/Right and wfEnumStyles names, need their own qualification. Other files that use the bare PublicEnums still need a look.

A test should check three things. First, gsGetRptInfoString with wfRptInfoGroupTitle returns the group caption when RptGroupValue is set, and follows the empty-value branch when it is not. Second, the header still has its four columns with the same alignments, and the Roherlös column keeps flag 8 for a user without SalesRevenue permission. Third, with a reporting page size set that differs from the medium one, the page count equals the customer count divided by that size, rounded up, and the last body page holds the remaining rows.